When an RTF comment's author name or author initials contain a typographic character such as an em dash, en dash, or curly single or double quote, that character ends up in the comment body instead of in the author field. The author name and initials come out incomplete, and the comment text gets stray punctuation. There are also two smaller problems in the same area. An empty mark text in an expression can make parsing fail. A word that has to be split at an offset does not seem to be handled cleanly afterwards. RTF comments should import with every character in the field it belongs to.

The comment-reading routine handles several kinds of content, selected by `type`. The ordinary word path already branches on that value, starting with `if (type == 1)`. The branches for the special control words, though, all append straight to `e.story[story].text`. This covers `emdash`, `endash`, `lquote`, `rquote`, `ldblquote` and `rdblquote`, and each one first checks that the group's style does not have the strike bit (8) set. So when an author name or initials contain a curly quote or a dash, that character goes into the comment body and the author field loses it. That is the main bug.

I want one small private helper that takes the story, the type and the string and appends the string to the right field. That is `AuthorInit` for type 1, `author` for type 2, and `text` otherwise. The six branches then call the helper and keep their strike-bit check. I could copy the `if (type == 1)` branching into each of the six places, but that means six copies of the same three-way choice, and they can drift apart. I still need to check that this mapping matches what the existing word path does for each type, so that plain text and special characters end up in the same place.

In the word-splitting code, when the current word is not skipped, `zWord` is set to `rtf.CurWord.Substring(n)`. After that, `zWord` already starts at the right character, but `n` still holds the old offset. Code that runs later probably uses `n` again, either against `zWord` or on the next pass, and a leftover non-zero value would skip or misplace characters. Setting `n` back to 0 right after the substring keeps them consistent. I'll wrap the `else` in braces so both statements stay together. I should confirm how `n` is used further down before I rely on zero being the right value.

In the expression-mark code, `rtf.exp.mark = zText[0]` runs whenever `zText` is not the special two-character sequence (162, 178) that maps to '∑'. If `zText` is empty, that indexing throws. I'll only assign when `zText.Length > 0`, so an empty text leaves the mark unchanged. Tests should check that each of the six typographic characters in an author name or in initials ends up in `author` or `AuthorInit` and not in `text`. They should also check that struck-through characters are still dropped, that characters in the comment body still land in `text`, and that an empty mark text no longer throws.